In the express sale screen, retyping an existing item with a quantity the stock cannot cover, when the acceptance rule is "N", is refused. Even so, the sale should keep that item exactly as it was before the edit, with the same quantity and value. We want this pinned down by a test so that a rejected edit never changes the sale.

The order-items and note-items screens already show the cause. When an item number matches an existing line, they take the object from the list and write the form's fields onto it before every check has run. A refused edit therefore still leaves the new quantity, price, CFOP and CCT on the line. Those screens are moving to editing a copy of the line from `Copia()`, which replaces the list entry only when every check passes. CFOP and CCT get fresh objects so the copy does not write through to the original's references. The express screen probably has the same pattern, or reuses one of those paths. I still need to look at its item handling and make the same kind of fix there, rather than trying to undo fields after a refusal.

The test opens `FmExpresso` and sets client 1. It types item 1 of a fresh product with quantity 3, switches `PedAceitacao` to "N", and retypes item 1 with quantity 5. Then it reads the grid's records. There must be exactly one record, so the refused edit neither duplicates nor drops the line. Its `QPedida` must be 3 and its `Valor` 6. The rule value is restored and the product is removed in a finally block, so other tests are unaffected.